The upgrade code that converts stored recommendation-type and health-event strings into enums no longer compiles. Enum member names it uses, such as RecommendationType.Eat and HeEventType.Combo, no longer match the current enums. Upgraded data must still map to the right recommendation and event kinds, so the parsing needs to follow the current enum names without changing which input string yields which meaning.

In the Android upgrade code, two parsers compare an input string against constants, ignoring case. One returns RecommendationAction.RecommendationType values Eat, Inject and DoNothing. The other returns HeEventType values, including Combo and HealthState. Other code that changes with this one now refers to RecommendationType.EAT, and those enum members are probably now EAT, INJECT and DO_NOTHING. For HeEventType, the combo case probably maps to Both and the health-state case to HealthEvent.

I want to keep the string constants and the if/else order as they are and change only the returned enum members. The persisted strings are what older installs hold, so changing those constants would break the upgrade. The Combo-to-Both and HealthState-to-HealthEvent mappings are a meaning mapping, not just a rename, and I should check them against the enum definition. A test should feed each known string, in mixed case, through both parsers and check the enum value that comes back. It should also cover the final else branch for unknown input.